The error dialogs for a failed EAN lookup show "Renunță" and "Reîncearcă", but nothing says which button means cancel and which means OK. The boolean passed to the shared dialogs is called "animated", although it decides whether the user can dismiss the dialog. We want each call to show plainly whether the dialog can be dismissed and which role each button text has.

Today this view model calls ErrorDialog.Show with a bare false and two strings. Those bind to the params DialogButton[] overload, probably through an implicit conversion from string. So the button roles come from however that conversion assigns them, not from anything the call says. The bool is named animated in MessageDialog, InformationDialog, WarningDialog and ErrorDialog, yet it flows into the dialog's Show as its dismiss flag. The article picker call passes a bare true with the same ambiguity. In the shared library I'm renaming that parameter to canDissmiss and adding an ErrorDialog overload that takes a cancel text and an OK text, documented so btnCancel closes with Cancel and btnTextOK with OK.

Positional strings would probably already prefer the new overload, since an exact string match beats the expanded params form. I still want named arguments (canDissmiss, btnCancel, btnTextOK), so the binding and the meaning are explicit and don't silently move if overloads change. The same edit applies to the warehouse-selection view model and the ArticoleLiteDialog and GestiuniDialog calls. Both EAN error paths still return whatever button is pressed. A test should pin down that "Renunță" yields Cancel and "Reîncearcă" yields OK, and that with canDissmiss false the dialog can't be dismissed without a button.